Across the core component classes, property setters that reject a value report the failure with a bare numeric code, 28011, typed out by hand at each site, sometimes as an int and sometimes as a long. Nobody reading the code can tell what the number means, and a mistyped copy would go unnoticed. I want every "invalid value" failure from these setters to report its code through the shared, named result code for an invalid parameter. Callers that check the numeric code, the severity and the localized message should see no difference.

In this file the property-setting method switches on the property name. Each case checks the incoming value, and when the check fails it builds a Result with the literal 28011, ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message is given the property name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same literal appears in every else branch. Sibling classes do the same thing with 28011 or 28011L and ResultSeverity.Error, and some of them pass extra arguments such as the field name.

Nothing is broken at runtime. The issue is meaning and consistency. The number carries no name, so a reader has to already know that 28011 means an invalid parameter. It is also repeated dozens of times, so a typo in any one copy would silently produce a different code. Having it written as an int here and as a long elsewhere adds noise to what should be one identical value.

My plan is to replace each literal with ResultCode.INVALID_PARAMETER and change nothing else on those lines. I'm not pulling the whole else branch into a helper, even though the repeated shape invites one. This file uses Warning, the others use Error, and some callers pass the column name and trailing arguments. A helper would either need many parameters or would blur those differences, which are outside this task. A constant local to this class would also be wrong, because the goal is a single shared definition used by every component.

Before swapping, I need to confirm that ResultCode.INVALID_PARAMETER's value is 28011, so any caller comparing against the raw number still matches. I also need to check that its type binds to the same Result constructor overload the literals used. The old calls passed an int here and a long elsewhere. If ResultCode is an enum, it probably needs an overload or an implicit conversion, and I have to make sure it doesn't land on an overload that reads the arguments differently. The extended constructor calls with the field name and the trailing "0, 0, -1" arguments deserve the same check.

Everything else in each call stays exactly as it is: the Warning severity in this file, the resource key, the argument arrays including each type-name string, and the break that follows. That keeps the change purely mechanical. The same substitution has to be made in every other component class that still hard-codes 28011 for this failure. Afterwards a search for the bare number should come up empty.

A test should set an unacceptable value on a few representative properties, one each of the string, DateTime and Int32 kinds. It should assert that the returned Result's code equals ResultCode.INVALID_PARAMETER and also equals 28011 numerically. The severity should be unchanged: Warning for this class and Error for the others. The message should come from the same localized resource with the property name and expected type name filled in. A small test that pins the constant's value to 28011 would guard against someone renumbering it later.